The two-player teleport action no longer compiles. It looks up both heroes with the old `PlayerCharacter.Player1` and `Player2` values, but `PlayerCharacter` now names the heroes as `Cat` and `Dog`. The action should fetch the cat and the dog again and teleport each one to its own point.

Right now the action asks `ScriptingUtils.GetPlayerEntity` for `PlayerCharacter.Player1` and `PlayerCharacter.Player2`. It then passes each entity to `TeleporterTeleport` along with the matching p1 or p2 position and facing. `PlayerCharacter` now has only `Cat` and `Dog`, and the player-number ids have moved to separate `PlayerID` and `PlayerId` enums. I could switch to a player-id lookup, but this helper takes a hero, and the equip systems already map Cat and Dog to a `PlayerCharacter`. So I'll keep looking up by character and map player 1 to `Cat` and player 2 to `Dog`. That mapping is my inference, and I want to check it against spawn order, since `SceneController` puts `p1` and `p2` at their spawn points.

The comment says there is no null check, so the step still assumes both hero entities exist. I'm not adding a guard. Any other caller of the old member names probably needs the same rename. A test should confirm that the cat lands on the p1 point and the dog on the p2 point, each with the right facing.